In the DocumentoService client proxy, FilterFullText wraps its channel call in a try/catch that only rethrows. The wrapper adds noise, draws analyzer warnings, and makes the method read differently from its neighbours. It should be a plain pass-through with exactly the same behaviour.

FilterFullText passes usuario, filterEntity, metadado and the ref paginacaoControl to base.Channel.FilterFullText and returns the result. All of that sits inside a try with a catch (System.Exception) whose only body is a bare throw. A bare throw keeps the original stack trace, and nothing is logged or wrapped, so the block changes nothing at runtime. It is dead ceremony.

I will remove the try/catch and keep the single return. I am not replacing it with real handling, such as turning faults into domain exceptions, because that would change the contract for callers. Exceptions still reach callers the same way, and the ref argument still flows back through the channel. Nothing else has to change. FilterFullTextExact and the other methods probably already use the plain style, but that is worth a quick look. A test only needs to confirm that a channel exception still reaches the caller unchanged and that paginacaoControl is still updated.